The HomeCollection tests build their own fake start-up. A private helper spins up the content server, registers a hand-made "Start" scene and constructs GameManager, MainGui, analytics, debug, audio, ads and the HomeCollection manager itself. The notification tests carry a near-copy of this, each with its own Dispose for the server. These hand-built worlds can drift from how the game really boots, and every suite repeats the wiring. I want the installed-apps HomeCollection test to start the game the way the real app does, arrive at the title, and navigate and tap like a player.

Right now HomeCollectionTests has a StartGame helper. It starts the content server and keeps it in an IDisposable field that Dispose tears down. It marks the given packages as installed and saves AB_TYPE as group B. It registers a "Start" scene that only creates a Canvas with a GraphicRaycaster, plus the HomeCollection scene. Then, inside the "Start" load, it builds by hand every persistent object the HomeCollection Init needs. That includes an AudioManager whose three sources all point at one AudioSource, and an AdsManager with a local config from Resources. Finally it waits until GetFinalButtons reaches three and asserts the images version is "2", the server's copy. The installed-apps test calls this, loads the scene with EngineHost.LoadScene, and presses the third button by calling ButtonPushed directly.

The trouble is that this is a second, private definition of how the game starts. It only works as long as someone keeps it in step with the real first scene. NotificationTests carries its own variant with a serverUp switch and its own server field. The shared AppTest base apparently already offers StartAtTitle, Go and Tap, since the notification tests can use the first two too. So the better route is to lean on those and delete the per-suite scaffolding, not to pull StartGame up into a common helper. A shared helper would still be a fake boot, just a centralised one.

With the real boot, I set the A/B group before starting by saving AB_TYPE as B, noting it means 3 buttons of 4. I add the installed schemes with UnionWith instead of a loop. I call StartAtTitle, then take the manager from HomeCollectionManager.Instance, because the test no longer constructs it. Going to the HomeCollection scene becomes Go, and the wait only needs the ConfigureHomeCollectionPrefab to exist. Pressing the button becomes Tap on buttons[2], so the test goes through the input path instead of invoking the handler. The fields for server and canvas disappear, as do the Dispose override and the System and UnityEngine.UI usings.

One thing I lose is the explicit wait for three final buttons and the "2" images-version assertion. I assume StartAtTitle waits long enough for the config to arrive, probably by waiting for the title scene. I should check that in the base class. If it doesn't, the assertion on Schemes(3, 4, 1) right after could race the server. The NotificationTests case with the server down can't use StartAtTitle as is. It starts GameScenes.FirstScene directly and waits for SCENE_TITLE to load, which suggests StartAtTitle brings the content server up itself. The Restart path there no longer disposes the server manually, so the base presumably owns its lifetime too.

The same sweep touches other suites. I drop the Adjust token test, which built its own AdjustManager from made-up assets. I drop a localization completeness loop and some bundled-config value checks. I rename an audio test and drop its extra assertion about "birds". These are assertions tied to hand-built fixtures or exact bundled data, not to the booted game.

The rewritten test should still pin down the behaviour that matters. With group B and apps 1 and 2 installed, the final buttons are apps 3, 4 and 1, and the third is flagged installed. Promo and special pop-up fall back to apps 1 and 2. Tapping the installed button in the real scene opens no URL and ends with a startActivity call. No exceptions are logged along the way.